When the options menu is closed through StartScreens while in the Game scene, the HUD stays paused, even though the game's time resumes. The HUD's pause state should clear whenever StartScreens is used from the Game scene, so the two stay in sync.

StartScreens hides the options canvas, clears isOptionsOpen and sets Time.timeScale back to 1. It then asks the HUD to unpause only when Application.loadedLevel equals 2. The other close path, further down, makes the same HUD call but checks for index 1, and its comment even points out that the two disagree. The Game scene, where the HUD lives, is probably index 1. So from the Game scene StartScreens never reaches setPauseState(false), and from whatever scene is index 2, FindWithTag("HUD") would probably return null. I'll change the check in StartScreens to index 1 and update both comments so they agree and stop pointing out the mismatch.

I'm keeping the check as it is rather than null-checking the FindWithTag result. That keeps the change minimal. The test should pause through the HUD's PauseButton, call StartScreens, and assert that getPauseState() is false before the frame that loads LevelMap.